Our logging levels are spelled two ways. Some call sites use the short names (Info, Warn) and others use full words (Warning, Error). The SQL Server data access code even mixes them in one expression, choosing between Info and Warning for misplaced log files. We are moving to the full-word names everywhere, so callers still using Info or Warn need to switch. Every message should keep its current severity and text. After the switch there should be one spelling per level, and the code should still build once the short forms are gone.

This file handles attaching and preparing SQL Server databases, and it logs at the informational level in several places. It does so when it finds a compressed data folder and tries to decompress it through WMI, and when that decompression succeeds. It also does so before each retry of AttachDatabaseWork while a file is in use, and when a database was created by a newer SQL Server than the host runs. The snapshot branch logs at that level when the parent job database is already attached, when it tries to attach the parent, and with the result of that attempt. Non-snapshot attach failures log there too. In the LDF handling, Info is the level chosen for misplaced logs when the data and log folders match, and it is used for the unauthorized-access fallback to File.Delete and for the "does not match the primary file" message. All of these pass Level.Info.

The problem is the naming, not the behaviour. The errLevel ternary shows it: one branch is Level.Info and the other is Level.Warning, so a single expression mixes the short and full styles. The other files changing alongside turn Level.Info into Level.Information and Level.Warn into Level.Warning. The direction is full-word names only, and the abbreviated members are probably being retired. Once they are, any leftover Level.Info here stops compiling, so this file has to move with the rest.

I'm doing a straight rename at each call site rather than keeping the old names as aliases next to the new ones. Aliases would leave two spellings for one severity, which is the inconsistency we are trying to remove, and new code would keep picking whichever one came to hand. I'm also keeping each call's level as it is rather than reconsidering it. Some of these messages could arguably be warnings, such as the retry notice or the version mismatch, which is immediately followed by an exception. Changing a level would change what shows up under existing log filters, and that is a separate decision from the rename.

The main thing to watch is that Level.Information means the same severity Level.Info did. The threshold checks and the output labels in the logging layer need a look to confirm that. Otherwise a filter set to show informational messages could quietly drop or promote these lines. The Level.Error calls, such as logging the SqlException before throwing, and the Level.Warning branch of errLevel are already full words and stay as they are. Message text and format arguments stay the same, because people probably search the logs for these strings. The comment beside errLevel still says "logged at Info", which reads fine as a description of severity.

Beyond this file, the rest of the solution needs the same sweep. That covers direct LogManager.Log calls, LogManager.LogThread, and wrappers like the Log(level, flag, format, …) helper in the job services cache code. One trap in the cloud integration logger: it also calls LogToHDSuiteLogger with SuiteLogLevel.Info and SuiteLogLevel.Warn. That is a different enum and should not be renamed just because its members look similar. I also need to check for level names read from configuration strings, since a compiler won't catch those.

For verification, the whole solution has to build with the short names gone. That is the strongest check that no call site was missed. A focused test should log through LogManager at Level.Information and Level.Warning and assert that they pass or fail the configured threshold the same way the old names did, and that their output label is what downstream log readers expect. For this file, the errLevel selection is worth pinning down. Matching data and log paths (compared case-insensitively) should give the informational level, and differing paths should give the warning level.